The admin page that imports users from Active Directory has its own private logic for reading an attribute's first value, or "" when the entry lacks it. The same null-and-empty guard also sits inline in the shared AD helper, which notes that Mono gives null for a missing attribute. The two copies can drift apart. One definition should serve both places, with the import behaving exactly as it does now.

The import loop on this admin page fills the insert's @displayname, @email, @Department and @tel parameters through a private static GetProp. It returns the first value of the named property, or "" when the collection is null, empty, or its first element is null. ADHelper has a lambda inside its user-listing loop that does nearly the same thing, with a comment about Mono returning null for a missing attribute. I want one shared, public function in ADHelper, call sites in both places that use it, and no more GetProp.

The copies are not quite the same. GetProp also guards against v[0] being null, and the ADHelper version does not. So after the switch, a null first element would throw instead of giving "". That case is probably rare. Still, I should keep that null check in the shared function or accept the change on purpose. @username still reads sAMAccountname directly with [0], and I leave it that way. A test should pin down that a missing attribute gives "", an empty collection gives "", and a present attribute gives its first value.